Analytics events reach neither Swrve nor Leanplum in the running game, because both service switches start off and nothing in normal play turns them on. Roadblock and purchase tracking should reach both services by default, so that real play data is collected.

Today DebugManager declares the static SWRVE_ON and LEANPLUM_ON as false, and its summary says every switch is off in the program. The debug instance flags such as debug_mode are meant to stay off, but the two service switches gate real analytics, so leaving them false silently drops every event. The fix is to have both statics start as true and to rewrite the summary so it separates the debug flags, which stay off, from the service switches, which start on. Flipping them at startup from some script is another route, but that would leave a window in which early events are lost. Changing the default value avoids it.

The social tests rely on the old default. Their setup turns Swrve on and Dispose turns both switches off, so the setup line can go, and Dispose should restore both to true. The roadblock test then has to expect Leanplum events from the first crash and buy_gold calls too. It should clear Leanplum.Sent after Menu(), probably because the menu already sends something, and it should skip those two early entries when checking the later out_of_health events.